The loop that walks a unit's path back through its parent chain caps its steps with a variable called `j`. That name says nothing about its purpose, so readers must work out that it is a safety limit. Rename it so the bound explains itself, with no change in behaviour.

The path-drawing code walks `current.parent` until it reaches `Grid.s_NullPath`. At each step it marks `borderPositions` and adds either the player-path or denial-path sprite to `m_GridTiles`. A comment already explains that the cap exists because a parent chain can loop back on itself. Still, the cap lives in a local named `j` next to the counter `k`, and `j` reads like a second index. The later check `k >= j`, which logs "Looped indefinitely." and returns false, is hard to connect to that intent at a glance.

I'm renaming `j` to `maxSteps` in its declaration, in the loop condition and in the post-loop check. The value 10000 and the comparisons `k < maxSteps` and `k >= maxSteps` stay exactly as they are. The error message and the false return are untouched too. I'm keeping the cap as a local instead of promoting it to a class constant, so the change stays a pure rename. Nothing outside this method refers to the local, so no other code needs updating. Existing behaviour is the only thing to hold steady: a cyclic parent chain should still stop at the same bound, log the error and return false.